The authorization attributes for LjEtlProdutoCores (Update, Insert, Delete and Query) sometimes authorize a request using another request's headers. The domain service found through the authorization context during the first check stays on the attribute. Every later check reuses it and never looks at its own context again. Each check should authorize with the headers of the request being checked. A domain service passed in explicitly, as for Trackable entities, should still take priority. The same pattern exists in the sibling entity authorization classes, and they need the same correction so the whole module behaves the same way.

Right now each `IsAuthorized` override in this file checks whether `this._domainService` is null. If it is, the override resolves a `LjEtlProdutoCoresDomainService` from `authorizationContext.GetService` and writes it back into the field. It then passes `this._domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The comment explains why the field exists: when the class is used for a Trackable entity, the caller supplies the domain service up front, because the header cannot be taken from the context in that case.

The trouble is the write-back. An attribute instance is probably created once and reused across requests. So the first context-resolved service gets pinned in the field. From then on the null check is false, and every later call authorizes against the first request's headers instead of its own. Concurrent calls can also race on the field, each overwriting what the other just stored. Authorization has to be judged per call, so a check like this must not keep state that belongs to one request.

My fix is to read the field into a local `domainService` once and resolve from the context into that local only. Then I use the local for the header choice. This keeps the existing priority order intact: an explicitly provided service wins, then the one from the context, then `ServiceHelper.GetHttpHeaders()`. The field is never touched during a check. I considered clearing the field after each check or guarding it with a lock, but both still share state between calls and add risk for no gain. Those options also make it impossible to tell an explicitly supplied service apart from a cached one. A local variable is the smallest change that removes the shared state.

A few edge cases keep their current handling. A null `authorizationContext` still leads to the HTTP-header fallback. If `GetService` returns something that is not a `LjEtlProdutoCoresDomainService`, the `as` cast gives null and the fallback applies too. A service supplied ahead of time through the field is still honoured on every call, which preserves the Trackable path. The authorization type, the "Beltaro.ETL9001.BO" module string and the fallback order stay the same in all four attributes. The explanatory comments can stay as they are.

The same field-caching pattern appears in the sibling authorization classes for other entities, including LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal. Some of them use `?.` instead of the explicit null ternary. I'll apply the same local-variable change to each of their attribute kinds. I'll also search the rest of the BO project for any remaining writes to `_domainService` inside `IsAuthorized`. If these classes come from a template, the template probably needs the same correction, or the bug will come back the next time it runs. That still needs a look.

A test should call `IsAuthorized` twice on the same attribute instance, with two contexts that return domain services carrying different headers. It should assert that each call validates with its own context's headers. A second test should confirm the field is still null after a context-resolved call. A third should confirm that an explicitly supplied domain service's headers are used even when the context offers a different one. A final case should confirm that a null context still falls back to `ServiceHelper.GetHttpHeaders()`.